Several UI test classes each keep their own private copy of the same reflection helpers. These helpers set up the main window's State with a test club, read private members and controls, and call form handlers. The copies have started to drift: the handler callers take different arguments, and the member setters behave differently. Each copy also reaches the UI assembly through a compiled type reference, so none of it can be reused by a test project that references only BL. The online UI tests should rely on one shared set of helpers and behave exactly as before.

Today OnlineUITests declares its own Any binding-flags constant. It finds UIAssembly from GetType(CRS_SeriesForm) and has a FreePort helper that opens a loopback TcpListener on port 0. It also has a UseClub that builds a State for the MDIform from My.MyProject.Forms, sets MyHRRDB to the club's data, hands that State to the MDIform as MyState and accepts the data's changes. Its Member and Ctl helpers walk the type hierarchy, and Handler unwraps TargetInvocationException. ScheduleTests and RegistersTests carry near-identical copies. Their Handler takes a sender as well as the event args, while the OnlineUITests version always passes Nothing as the sender. Three copies of the same reflection code means a fix in one is easily missed in the others.

The cause is only that each test file grew its own helpers. I want a single Friend module holding Any, UIAssembly, UseClub, Member, SetMember, Ctl and Handler, plus the race days that several tests share. UIAssembly should resolve "RENDALOR.TALTETO.UI.MDIform, UI" by name and cache it, not use GetType on a form class, so the module also compiles into a test project that references only BL. I'm choosing this over keeping a GetType(SomeForm).Assembly field per class. Per-class fields would tie every file to a compile-time UI reference and keep the duplication. The shared UseClub returns the State it creates. OnlineUITests needs that State in m_State, so its UseClub becomes a one-line wrapper and keeps the instance method the tests already call.

In OnlineUITests, StateType still reads UIAssembly, and the settings helper still uses Any. Both now resolve to the module's members through unqualified names. That works in VB because module members are visible without qualification. StateType is a Shared ReadOnly initialiser, so it now triggers the lazy name lookup on first use. If the UI assembly fails to load, the type initialiser throws, which is acceptable for these tests. FreePort goes out of this class as well. I still need to check where the online tests get their port, probably from the shared module. Any call site still using it must resolve.

Handler is the awkward spot. The old local version took (obj, name, e), while the other files used (obj, name, sender, e). The shared module's signature has to serve every caller. So I need to check each Handler call in OnlineUITests against the shared version and adjust the arguments where they differ. ScheduleTests and RegistersTests lose their copies too. RegistersTests keeps its own Raise helper. The Imports of System.Reflection may become unnecessary in some files.

No new behaviour is meant, so the existing online UI tests are the check. They should pass unchanged, and in particular the State they read back through m_State must be the same instance the MDIform holds. The saved shared settings should still be restored on Dispose.